The gang member management panel no longer builds against the current dictionary lookup in `Config`. Every tip it shows passes an extra `null` argument to `Config.GetDictionary`, and several pass unsigned ids such as 7006u. Other gang screens already use the plain single-id form. The panel should compile again and keep its behaviour. That means showing the same localized text, from the same dictionary ids, for the permission, self-selection, job-change and expel tips. The panel is part of the gang feature set, so this break blocks the whole build.

Today `GangMemMgrPanel` reads every localized message the same way: `Config.GetDictionary(id, null)._CN`. `CheckJobPower` reads 500037 and 500038 when the caller lacks the rank. The job-change handler uses 522732 when no member is selected and 522733 when the player picks themselves. The expel path uses 522733 again, 7006u for members whose job is below 5, and 7044u or 7005u for the confirmation. Which of the last two it picks depends on whether the member joined less than 604800 seconds ago and has week activity above zero. Some ids are plain int literals and some carry the `u` suffix.

The build breaks because `Config.GetDictionary` is probably now a one-argument method that takes an int id. Other gang screens already call it as `Config.GetDictionary(522777)` and `Config.GetDictionary(6692)`. The member item panel has the same `(3107u, null)`, `(6614u, null)` and `(7008u, null)` calls, and they need the same treatment. I also expect the returned type to be called `Dictionary` now and no longer `Dictionary_Tbl`, so any code that names it needs a rename. I have not checked what the old `null` second argument meant. It was passed as `null` at every call site here, so dropping it should change nothing for these lookups. I still need to confirm that no caller anywhere relied on a non-null value.

I could add an overload on `Config` that accepts a uint id and a second parameter. That would keep these call sites as they are. It would also mean two ways to fetch the same entry and a dead parameter. The other gang files already use the single-int form, so the cleaner fix is to bring this panel in line: drop the `null` and the `u` suffix at each call. 7006u and 7006, 7044u and 7044, 7005u and 7005 are the same numbers, so every lookup resolves to the same entry as before.

Nothing else in the panel should move. The early return in `CheckJobPower` for jobs other than 1 and 2 stays as it is. So does its second branch, which skips the check when no member is selected, as the existing comment warns. The null guard in the job-change handler, the self-guid checks, the `MemberJob < 5` threshold and the seven-day expel branch all stay unchanged. So do the `TipsSystemType` and `Color.red` arguments and the "提示" confirmation title. I am only touching how the text is fetched, not when or which message appears.

Beyond this file, the other gang panels that format times now cast their second-count argument to float before passing it to `TimeStamp.GetFormatStrTime`. That suggests the time formatter's parameter type also changed along with this. `LoadingPanel` reads `SceneManager.Instance.mSceneType` where it used to read `CurCreateSceneType`, so that file has to follow too. I should search the whole project for any remaining two-argument or unsigned calls to `GetDictionary` before calling this finished.

A test should confirm that the project compiles. It should then check that each tip in this panel shows the same `_CN` string as before for ids 500037, 500038, 522732, 522733, 7006, 7044 and 7005. In particular, both expel confirmation texts must still receive the member name as their format argument, and the job-below-5 message must still receive the gang job name.